When a level receives the HUD snapshot message on a touch device, it hides the HUD for a few frames and marks the screenshot as used. This behaviour is meant only for the S Pen platform family. Touch devices should ignore the message and keep drawing the HUD normally.

Right now `CM_Level` gates the snapshot in two places on `CM_Utils.m_ePlatformFamily == FAMILY_TOUCH`. The first is the `MSGID_HUD_SNAPSHOT` branch, which sets `m_iFramesToWaitScreenshots` from `m_iStartFrame` and sets `CM_AppDataManager.Instance().ScreeenshotUsed`. The second is the per-frame block that counts `m_iFramesToWaitScreenshots` down while the HUD is held back. Both checks name the wrong family, so ordinary touch players get the HUD blanked and the screenshot flag raised.

I'll change both conditions to `FAMILY_SPEN` together. If I changed only one, the counter could be armed and never drained, or drained without ever being armed. I won't widen the check to accept both families, because the point is that touch should not take part at all. The existing DevTools test asserts the touch-family behaviour: the HUD disappears, `ShouldWaitScreenshot` is true, and `ScreeenshotUsed` is set. That test has to go. A replacement should check that on touch the HUD keeps drawing after the message. If the test harness can set the platform family, a second test should check that S Pen still holds the HUD and then restores it. Whether the harness can do that still needs a look.